The month block's attendance counts and the term totals each decide on their own how a pupil's month is counted: from the daily rows when the month has any, otherwise from the monthly figures. The two copies of this rule are already written differently, and they can drift apart, so a term total could stop matching the sum of its month blocks. There should be one definition of what a month counts from, used in both places, so the figures always agree.

Today the month block's loader (the routine that fills `dat`) calls `L_JD_SYUSSEKI_D.FindList(prmJidoId, -1, prmMonth)`. It walks those daily rows if there are any, and otherwise walks the `L_JD_SYUSSEKI_M` rows for the pupil and month. It does this across every term. `LIST_JD_INFO.CalcSyusekiVal` repeats the same choice per term. There it filters the daily rows by `d.Gaki = g`, or the monthly rows by `x.Gaki = g`, and sums the months that `SyuketsuMonthYuko` allows. Because the logic is copied, a fix to one copy would quietly leave the other behind.

I'll put the choice in one shared function in `LIST_JD_INFO_M`, since it owns the month view. It takes a term argument, and -1 means every term. The month block passes -1, and the term calculation passes `g`. The daily-versus-monthly decision is still made on the whole month's daily rows, before any term filter. So if a month has daily rows only in another term, the monthly figures for this term are not used. The old term code behaves the same way, which keeps the totals unchanged.

The term fallback to `L_JD_SYUSSEKI_S` and the `SyuketsuMonthYuko` check stay with the callers, and the class comment in `LIST_JD_INFO` should point to the shared function. A test should pin down three things. First, a month with daily rows in two terms. Second, a month with only monthly figures. Third, that the sum of the month blocks in a term equals that term's total.